The permission object types have been reorganised into finer-grained, area-specific entries, and the custom metadata renamed some of its repository type flags. The custom metadata API controller still uses the old, coarse names. It gates its class and its create, update and delete actions on a single custom-metadata permission. Its list action uses the old names to decide which repository types a user may see. The controller needs to follow the new model so that access to custom metadata, and to the monitor, integration, view and endpoint flags, matches what administrators grant in the new scheme.

The controller carries a class-level authorization attribute that combines the Administrator, Access and Repository protection levels with `PermissionObjectTypes.CustomMetaData`, keyed on "id". The actions that modify data repeat that object type with narrower levels: `Repository_M` on the two boolean-returning actions and on the update, and `Repository_C` on the two creates. The list action starts from the requested `CustomMetaDataRepositoryTypes` flags. For each permission the user lacks, it clears one flag with `repositoryTypes & ~flag`. The checks are Monitor, Integration, View, a LogAgent check, and Endpoint. A user without integration rights who asks for Monitor | Integration is left with Monitor only.

The permission enum has been reshaped into per-area members, and the other controllers are moving with it: Contracts becomes `Repository_Contracts` and System_Integration_BusinessProcess becomes `Repository_Systems`. The old members this file uses are probably gone or no longer mean what they did. The custom metadata flags enum also pluralised two of its members, `Integration` to `Integrations` and `Endpoint` to `EndPoints`. So this file needs updating both to compile and to check the right rights.

I'll map each old reference to its closest new counterpart rather than add compatibility aliases to the enums. Aliases would keep two names for the same right and hide the reorganisation from anyone reading the controllers. The mapping is: `CustomMetaData` becomes `Repository_CustomMetaDatas` everywhere it appears, `Integration` becomes `Repository_Integrations`, and `Endpoint` becomes `Repository_EndPoints`. Two mappings are less obvious. The Monitor flag should depend on `MonitorViews`, and the View flag on `LogViews`, because in this model a "View" repository type is a log view. The flag values stay `Monitor` and `View`; only the two renamed flags change name. The clearing logic, one flag per missing permission, stays as it is.

One edge case is that each check stays independent. A user lacking every one of these rights still gets a flags value with nothing set, and what the downstream query does with an empty set is unchanged. I also need to look at the checks between View and LogAgent, and at the LogAgent check itself. If they still use old permission names they need the same treatment, which the compiler will probably point out. The "id" route key stays on every attribute, so per-object authorization still resolves against the same parameter.

Other controllers need the same rename: Contracts, Services and Systems at least, with Systems also moving its model references to `Gallerel.Model.Config.System`. Any role seeding, permission UI or stored permission data that used the old values probably needs a look too. That is outside this file, but a mismatch there would quietly deny access. The Swagger "Unauthorized" descriptions still mention the Administrators role. I'll leave them alone here, as their wording is separate from this change.

A test should pin down the list filtering per permission. A user holding only the integration right and asking for all types should get back Integrations but not Monitor, View or EndPoints. A user with `MonitorViews` but not `LogViews` should keep Monitor and lose View. A second group of tests should confirm that the modify actions are authorized against `Repository_CustomMetaDatas` at the `Repository_M` and `Repository_C` levels. A user with create but not modify rights should reach the create endpoints and be refused on the update and the two boolean actions.